The trade data views no longer compile against the current shared core and document libraries. Several calls in this data-view class use signatures and members that have since changed: how document windows are opened, how the default settlement account is fetched, how horizontal layout groups are added, and which image-indicator converter is meant for the ImageExists column. Every context action that prepares a document (invoices, payments, stock-taking, the retail availability report and the rest) must build and behave exactly as before. The supplier details and the opened windows should look the same to users.

Today this class fills in a document in each context-menu handler and then calls doc.CreateWindow().Show() on the document itself. Two of the handlers also call GetDefaultSettlementAccount() on TradeSettings.TradeCacheService.AccountInBank with no arguments, to fill SupplierSettlAcc. The column setup assigns a plain new BooleanToImageExists() as the converter for ImageExists. The retail availability report builds its first horizontal group with AddHorizontalLayoutGroup(null, Margin: 4). All of these calls rely on library shapes that the core has moved away from. The neighbouring data views and document windows are being updated in the same pass for the same reason.

Opening a window is now the document service's job, not the document's. So each doc.CreateWindow().Show() becomes Settings.DocumentService.CreateWindow(doc).Show(). I am not adding a local helper to wrap it, because the other data views call the service directly and I want this class to match them. It is a mechanical change at every handler. All of them sit inside the existing try/catch, so a failure to create the window still reaches the same exception handling.

GetDefaultSettlementAccount now takes a boolean. I pass true in both supplier-detail blocks here, and the sibling data view that fills the same supplier fields does the same. I still need to check what the flag controls in the cache service. I also need to confirm that true gives the same account the parameterless call used to give, so the printed supplier bank details on invoices stay the same. If it does not, that is a real behaviour change and needs its own decision.

The converter line now uses Core.UI.Converters.BooleanToImageExists. My reading is that the short name no longer resolves to that class from this namespace, probably because a second type with the same name is now reachable. Giving the qualified name pins the intended converter without touching the using directives, which could affect other names in the file. The comment about the picture loading only on tooltip still applies.

AddHorizontalLayoutGroup no longer accepts a Margin argument, so the report's first group is created with just the parent argument. The visual spacing then comes from whatever default the helper applies. I should look at that default and compare the report header against the old 4-unit margin. If the difference is visible, the spacing has to be set some other way, not by the removed parameter. The rest of the method, including the isRefreshMode branch, is unchanged.

These are signature changes, so the compiler is the first check. A test, though, should pin down the behaviour that compiling cannot. For each document-creating handler, the document passed to the document service should carry the same field values as before: SummaChange equal to Summ for the payment, Summ computed from MTList and Chief from the parameters service, MaxRowID set from the running row counter. SupplierSettlAcc should equal the default settlement account the cache returns for the flag used. A check that the ImageExists column's converter is the core converter type would catch an ambiguity regression.